The ship hull list in the campaign manager cannot serve where the other ship lists do, because it lacks the ship and design selection operations they share. It should fit that common selection contract while still making clear that it only ever holds hulls.

Today the hull list tracks a single selected ShipData and hands it out through getSelectedShipData. It has no notion of a concrete ship (ShipStock) or a saved design (LoadoutData). The shared list contract, probably in JALNERO.UI.Interfaces, now expects those operations, so the class has to provide them. One tempting route is to map a given stock or design back to its hull and select that. I reject it. The list would then claim to have selected a ship or design it never shows, and callers could read that as a real selection.

So I will make both selectShip overloads throw NotSupportedException, and have getSelectedShip and getSelectedDesign return null, with a doc comment saying the list holds hulls only. This needs a using for JALNERO.Core.GameState.Stock. The catch is that callers working through the shared contract must handle null, and none should call selectShip on this list. Those call sites still need a look. A test should pin down that the two getters stay null even after a hull is selected, that both selectors throw, and that getSelectedShipData still returns the chosen hull.